When a game saves the same cloud bucket twice in quick succession, the second save can go out with a stale version tag from before the first save landed. The server then sees a conflict, and a needless merge runs. Saves made back-to-back by the same client should simply succeed in order.

A SyncBucket call on NBSCloudSaveService probably records the bucket's known ETag when the call is queued. The comment about "the second's 30 s delay" suggests a second sync waits before sending, and the first sync's response arrives during that wait. If the ETag is captured up front, the second request still carries the pre-first tag. The server then rejects it, and the merge callback runs against the player's own newer data. I want the ETag read at the moment the request is actually sent. That way it picks up whatever the first write's response stored. Handling the conflict by merging is the path the code already offers, but it is wasteful. A merge that cancels would also turn a routine save into a failure.

If the first write fails, the second should go out with whatever tag is current and not invent one. The test issues two SyncBucket calls on "progress" and lets the first finish with zero elapsed time, so the first clearly returns inside the second's wait. It then awaits the second. It should pin down that the merge callback never runs, counting zero merges, and that the second result is Success. The merge callback cancels, so any conflict would surface as a failure.